The REM occlusion effect test has nothing guarding its pairing rule. After an open-ear and closed-ear run produce an occlusion curve, a later open-ear run must wait for its own closed-ear run and not reuse the old one. That guarantee needs a regression test.

In the REM module, the occlusion effect test combines an open-ear run with a closed-ear run to give an occlusion curve. It stores that curve in an OcclusionDataSet in the session for the chosen ear. The risky case is a third run: a new open-ear run after a complete pair. If the code paired it with the closed-ear run already stored, it would quietly add a second curve built from mismatched measurements. I have to check how the pairing decides which closed-ear run belongs to which open-ear run. Nothing in the tests pins this down now, and this change touches only the test file.

The test follows the existing pattern in this file. It starts the studio with the Demo device and a new client, and selects the OE test on the right ear. It runs open, closed, then open, using WaitFor on IsRunning after each run so the runs finish in order. Then it asserts that the right-ear session holds exactly one OcclusionDataSet, and that this set holds exactly one curve. The second open-ear run should stay pending.